Controller classes are being versioned, and the same class name now shows up in more than one namespace. I want each v1 controller, starting with the Pdm one, to carry a clear version-suffixed name. Its public URLs under api/Pdm must stay exactly as clients use them today.

Today the Pdm controller's route is "api/[controller]". That resolves to api/Pdm only because the class is named PdmController and the framework drops the "Controller" suffix. Once the class gets a version suffix, the name no longer ends in "Controller", so the token would probably expand to the whole class name and quietly move every action, including the Obsolete ones that are hidden but still routable. So I hard-code "api/Pdm" in the attribute and rename the class and its constructor together. I'm not keeping the token and adding a custom naming convention, because a literal route is explicit and the other controllers are being handled the same way.

Anything that finds this controller by name still needs a look, since the framework's controller name changes along with the class. That includes link generation, CreatedAtAction-style calls, nameof references and Swagger grouping. A test should pin that the existing api/Pdm endpoints still resolve at version 1.0.